The adapter's background task and nearby classes raise code-style warnings: a redundant allocation and a needlessly qualified type name in the timer handler. The behaviour must stay exactly the same, while the warnings go away so that real issues stand out.

In OnTimerElapsed, requests starts as a new empty List<RequestHistoryDataDb>, and I expect it is then overwritten further down, probably inside the lock on the shared repository. That first allocation is thrown away. I will declare the variable without an initializer. The compiler's definite-assignment check then confirms that every path assigns it before it is read. If some path, such as an early exit or an exception branch, reads it unassigned, the build fails and shows me that path, which is better than silently keeping the empty list.

The call Data.Utils.GetTimeSlot resolves through the parent namespace. I will shorten it to Utils.GetTimeSlot. That needs a using directive for the FluxAdapter.Data namespace at the top of this file, so I must check it is there and that no other Utils type makes the name ambiguous. Neither edit changes what the slot calculation returns or which requests are handled. Existing tests of the timer's request filtering should still pass unchanged, and no new test is needed.